The boss script, like several other gameplay scripts, is full of redundant casts and extra parentheses: a float cast on a value that is already float, a GameObject cast on a GameObject, and a Renderer cast followed by a detour through the component's renderer shortcut. This makes simple lines hard to read and review. Clean them up so each line says only what it means, with no change in gameplay behaviour.

Today LGMBoss wraps almost every expression in casts that do nothing. maxTurns is read through a parenthesised GameObject.Find. move() casts the new x position to float, although the sum is already a float. The turn trigger casts collider.gameObject to GameObject before reading its name. On death, the code casts spriteRenderer to Renderer and then goes through .renderer to reach a component. That is probably the same sprite renderer, but it takes a reader a moment to confirm it. I'll strip each of these back to the plain expression, and disable the sprite renderer directly through spriteRenderer.enabled. The same noise shows up in LGM, LgmSpawner and Score: doubled casts combined with "as", (Vector2) wrappers around AddForce arguments, and UnityEngine.Object casts before .name. I'm tidying those in the same pass so the style stays consistent.

The one spot that needs care is the turn name check. The parentheses around turnCount + 1 must stay. Without them, "Turn" + turnCount + 1 would concatenate the two digits instead of adding them. Collision order, the wrap back to Turn1 after maxTurns, and the exact-zero hitPoints check are left as they are. Nothing here should change behaviour. So the thing worth checking in play is that the boss still turns in Turn1..TurnN order and its sprite hides on death.